The little harness that drives our scripts through a scene load and a frame only runs Awake, Start, Update and OnGUI when a script declares them public. Most scripts write them as private methods, the usual engine convention, so those silently never run. The harness should call these lifecycle methods however they are declared, the way the engine does.

Right now a helper `Call` looks up the method by name with `GetType().GetMethod(method)` and invokes it if found. With no binding flags that lookup only sees public methods, so a private `void Update()` comes back null and the null-conditional quietly skips it. Rather than widening the reflection flags, I'd route everything through the engine's own `SendMessage`. That reaches non-public methods and matches how the engine dispatches these calls by name, so the harness behaves more like the real thing and `Call` can go. `LoadScene` and `Frame` then iterate as `MonoBehaviour` instead of `Object`, because `SendMessage` lives on the component. `FindObjectsOfType(typeof(MonoBehaviour))` only returns MonoBehaviours, so the cast in the foreach holds.

The catch is that `SendMessage` goes to every component on the game object, not just the one script. `Add<T>` already creates a fresh `GameObject` per script, so each message reaches only its script. I'll write that down next to `Add<T>` so nobody later puts two scripts on one object. I also need to check how a missing receiver is reported, since many scripts lack OnGUI or Start. A test should use a script with private Awake, Start, Update and OnGUI and confirm each runs exactly once per call.